When a user types a character into the search field, the search window opens only after the keystroke has reached the field. If the trigger carries a preset start text, such as the "*" used by the lookup searches, the window still opens with that preset text. It should instead start from what is in the field, including the character just typed. Today, typing into such a field throws away the input and shows the broad preset search. Opening the search any other way, such as from a button or without focus in the field, should behave as it does now.

In TriggerCommand_Execute, when the drop-down text box exists and has focus, the search does not start at once. It is posted with BeginInvoke so that the typed character lands in the field first. This matters because the search pumps messages until its window closes. PerformSearch then sets settings.InitialSearchtext to trigger._InitialSearchText, falling back to the box text only when that is null. For lookup searches the preset is probably "*". Normally the search would narrow that start text when the field's TextChanged fires. In the deferred path, though, that TextChanged has already happened before the search starts listening. So the window opens with "*" and the typed character has no effect.

The simplest fix I can see is to mark the deferred start and let PerformSearch prefer the box text in that one case. I'll put a read-only flag, AfterKeyInBox, on SearchTrigger_Command. Inside the BeginInvoke callback I set it, call TryTriggerSearch, and reset it in a finally block so an exception cannot leave it set. TryTriggerSearch returns bool, so the callback becomes an Action lambda instead of a Func<bool>. I would rather not clear _InitialSearchText at the key handler. The preset still applies when the search opens without a keystroke, and PerformSearch already clears it after reading. In PerformSearch I cast the trigger to SearchTrigger_Command. If the cast fails, or if the box is null, the old null-coalescing path runs unchanged.

Edge cases: the non-focused path never sets the flag. The flag is per trigger instance, and it is only true for the length of that synchronous search call. A test should show that typing "a" into a lookup field whose preset is "*" opens the search with the field's text. It should also show that opening the same search without a keystroke still starts with "*", and that the flag is false after the search returns or throws.